In the policy/privacy consent panel, unticking a box can close the panel. If the other box is already ticked, unticking policy or privacy closes the panel even though both consents are no longer given. The panel should close only when both boxes end up ticked. Unticking either box, in any order, should leave the panel open.

Right now `PolicyControl.policy(ok)` stores `ok` in `GameData.policyok` and then calls `closeBtn()` whenever `GameData.privacyok` is true. `privacy` does the same the other way round. Neither handler checks the value it was just given. So a `policy false` tap while privacy is ticked goes down the close path. The fix that follows from this code is to require `ok` in both conditions, so the panel closes only when this tap ticks a box and the other is already ticked. I could instead check both `GameData` flags after the assignment. That comes out the same, but gating on `ok` makes it plain that only a tick can trigger closing.

The host test should do more than tick both boxes. It ticks policy, then runs a sequence of unticks: privacy false, policy false, privacy true, then policy false while privacy is ticked. None of these should close the panel. The next `policy true` should close it, and the final tap should be the only one that reports "no visible object". That pins the close to the tick that makes both true.